The track-loading code for recorded replays uses a variable name that hides what the value is. It holds the sample count, which a negative sign also marks as the newer layout with a death time. It should read clearly so later format changes are less error-prone.

When a track is read, the loop first reads a ushort id, then an Int32 into a variable called py. That value is the sample count, and its sign encodes the layout. A non-negative value means the older layout with no DeadAt field. A negative value is decoded as -py - 1, followed by a float read into tr.DeadAt. The name py reads like a position component and says nothing about either role, so the decode and the loop bound are hard to check at a glance. The ragdoll recorder reader has the same problem the other way round: it calls the non-negative case hasDead, which is backwards.

I'll rename py to count and keep legacy as the name for the non-negative case. In the ragdoll recorder I'll change hasDead to legacy so both readers use the same words. This is a pure rename. The comparison, the decode and the read order stay identical. A test that round-trips both layouts and checks the sample count and DeadAt should pass unchanged.